The boolean on ZoneMesh.Create is called `flatten`, but what callers actually ask for with it is the ground disc drawn under a sensor zone, not a squashed copy of the volume. The name misleads readers of ZoneVolume, so the parameter should say what it selects, with behaviour unchanged.

In ZoneVolume, when triangles come from an explicit mesh, I call ZoneMesh.Create(shape, flatten: false) to build the volume whose Mesh goes on the body's MeshFilter. For a sensor I call it again with flatten: true, and the result becomes _disc on a "ground disc" object parented under _root and placed just above the floor. Reading "flatten" there suggests the zone's shape is pressed down. What the call is really choosing is the disc-versus-volume mesh, so I am renaming the parameter to `disc`.

Both call sites pass the flag by name. Once the parameter in ZoneMesh.Create is renamed, they stop compiling until they use the new name, so I update both here. Any other callers that name the argument still need a look. A build confirms the rename went through everywhere. A check can then confirm nothing else changed: the volume mesh still feeds the MeshFilter, and the disc is still built only when _sensor is set.